The JianZhu building component is a stub: asking for its foundations or calling pp throws NotImplementedException. The building should expose the foundations it carries, and pp should link every tower on those foundations back to its own foundation, so towers on a moving building keep the right foundation.

Right now both get_diji and pp on JianZhu throw, so any caller that asks a building for its foundations or tries to match towers fails at runtime. I want the building to own its foundation list as a serialized array that is set in the inspector. It defaults to an empty array rather than null, so get_diji can return it directly and loops over it are safe when nothing is assigned. The yinqin field stays as it is. The summary should note that it is only set on a building that moves.

pp walks every DIJI in that list. Where a foundation has a tower (its tadata is not null), it sets that tower's diji to the foundation's GameObject. Empty foundations are skipped. This mirrors the link the build panel makes when it places a tower, where the tower's diji is the foundation and the foundation's tadata is the tower, but here it starts from the building side. That way a building can restore the links in one pass, probably after loading. A null entry in the array would still throw, so it needs a look. A test should pin down that occupied foundations get linked, empty ones are left alone, and an empty array does nothing.